Two admin upload pages lose or misreport documents. When a report or form is added with a name too long to store, the page still reports success, so the admin believes it is listed when it is not. When a second photo album entry is uploaded with the same file name as an existing photo, the first photo's file is overwritten, so the older entry now shows the new picture. Both cases should behave correctly, and the tests should cover them.

The existing reports/forms test only covers the happy path: upload a file, find its ID in the list, check that the module links it and that the bytes are served. I want a second submit on reportsforms_add.aspx with a 300-character txtReportName and a fresh Db.Unique file name, so no file-name clash muddies the result. The only assertion is that the response contains "could not be added". I don't pin the column width or the exact wording around it, just that the failure is surfaced. The server side probably lets the insert fail, or truncates, and then prints the success text regardless. The fix there needs a look, but the test should hold either way.

For the photo album, the current code probably writes the upload to PhotoAlbum/ under the client's file name, so a repeat name replaces the earlier file. I'll upload a second file with the same name, different bytes and the name "Pic2". Then I check that the original URL still returns the first png bytes. I look up Pic2's PhotoLoc in content_photoalbum with a LIKE suffix on the file name and assert that it serves the new bytes. I match on the suffix rather than an exact path, so the server is free to choose how it makes the name unique, whether by prefix or folder. The test should only require that the stored location still ends with the original name.